The buyer person-type check in HCKharidarTypeCode lets an empty or "0" value through when the buyer kind is 8 (final consumer). The rule now says the person type must always be given, so final consumers should get the same "not entered" error as every other kind.

Right now HCKharidarTypeCode treats a blank, whitespace-only or "0" value as missing. If type1 is 8 it returns an empty string, meaning the value is accepted. For any other kind it returns "نوع شخص خریدار وارد نشده است". A filled-in value goes on to InRange 1 to 3. After that, kinds 6 and up must use person type 1. The exemption for kind 8 is the only thing that conflicts with the new rule.

I'm dropping the type1 == 8 branch so a missing value always returns the same message. I'm also rewriting the summary comment so it no longer says a final consumer may leave the field empty. I'm keeping the check for 6, 7 and 8 being persons only, since it still applies. Callers that relied on kind 8 rows passing with an empty type will now see errors. Those callers probably need a look.

Tests should check these cases:
- kind 8 with "", " " and "0" now returns the not-entered message
- kind 8 with "1" passes
- kind 8 with "2" gets the mismatch message
- other kinds behave as before